The end-to-end tests seed and read level progress under keys such as "level9:completed:", "level9:stars:" and "level9:score:". The game stores per-level progress under a level label with a capital L and a space, like "Level 9:stars:". Because of this mismatch, the seeded completed levels and star counts probably never reach the map or level-info screens. Lookups after a won level also hit the wrong property. The tests should write and read progress under the same keys the game uses, so they exercise real saved progress.

In this file, the Progress helper builds a saves JSON object in which every level from 1 to completed gets a completed flag of "True" and 3 stars. The keys are built as "level" + i + ":completed:", with a lowercase l and no space. The level-info test rewrites "level10:stars:" to 2 so it can check the best-stars display. The level 9 win test reads "level9:score:", "level9:stars:" and "level9:completed:" from run.Saves. All of these assume a key format that, as far as I can tell, is not how the game names its level saves. It probably uses the level's display label, "Level N", followed by the field name.

I want the tests to follow the game's key format rather than the other way round. Save data already written by players uses the game's keys, so renaming the keys in the game would lose their progress. The fix is a spelling change in the key prefix. Values, ordering and the trailing colon stay the same, and so do the surrounding keys ZeroFueLevelIsCompleted, isfirstload, userMoney and lastCompletedLevelNumberKey44. Only the per-level keys move to "Level " + i.

The same helper pattern is copied across several test files, so each copy needs the same change. That includes the Start helper, the StringBuilder loops that seed levels 1 to 8 or 1 to 10, and the rate-prompt test that appends levels 6 through 9. The reads of stars and score after WinLevel9 need it too. The tutorial test's "level0:completed:" becomes "Level 0:completed:". One leaderboard test reads "level9:score" without a trailing colon. I keep that shape and only fix the prefix, but I should check which exact key the game writes for the score.

The level 9 test should pin down several things. The score stored under "Level 9:score:" must equal matched + 4 + 10. The stars stored under "Level 9:stars:" must match the count of WonStar icons. "Level 9:completed:" must be "True". For level info, seeding "Level 10:stars:" as 2 should change the displayed best stars. That shows the seeded key is actually read.